In generated Word output, some mini-TOC entries lack the tab between the title and the page number, so page numbers do not line up. Also, the DefaultBidi style can be written into the styles part more than once. Entries should be consistent, with one style definition.

In the mini-TOC builder, the tab after the title is only added in the else branch, where the title is a plain run added with AddRun. Entries that take the other branch probably get no tab, so their page number runs straight into the title. I still need to confirm that branch adds no tab of its own. If it doesn't, the right fix is to add the tab once after the if/else, so both paths behave the same, rather than copying the call into both branches.

For right-to-left paragraphs, a DefaultBidi w:style is built and appended to styles each time that path runs. This can leave duplicate style IDs. I'll append it only when no w:style with w:styleId DefaultBidi exists yet, using XmlNodeWrapper.LookupChildWithAttribute. The paragraph's pStyle still points to DefaultBidi either way. Tests should check that every mini-TOC entry has exactly one tab, and that repeated bidi paragraphs leave one DefaultBidi style.